Several test classes, including the session tests, each build the TReX core with their own copy of the same setup, and the copies have drifted. The session tests skip waiting for the start-up info window to close, so their windows can stay disabled. I want one shared, consistent setup.

Right now SessionTests has its own private static NewTReX. It constructs a TReX the way the recorder does, turns off NotifyErrors and calls m_frmInfo.Dissapear(), then returns straight away. The info window runs modal on a worker thread until Dissapear closes it, and while it is open the other windows are disabled. So a session test that opens a window too soon can meet disabled controls. The dialog tests already poll for up to 10 seconds until the info window's DialogResult is set and it is no longer visible. The session copy lacks that wait.

I am moving construction into a shared static TestHelpers class and bringing it in with `using static`. That way the existing NewTReX() calls in SessionTests keep compiling unchanged and now get the wait. Patching only the session copy would keep the duplication that caused the drift. SessionTests needs no FlexGUI settings, so it does not need WithSettings. The existing session tests should still pass, now with the info window reliably gone before they start.